AppLog keeps a log level only for a few operation types, but callers pass many other names such as Saving, LOAD_DATA, FormInitialize or SESSION. Those names get no log level of their own. Every name callers use should count as one of the operation types that do have a level, so logging honours the configured level.

Today AppLogOperationType lists 21 names, each with its own value. Only Change, Delete, Insert, InsertOrChange, Other, Refresh, Save, ViewClose and ViewOpen match the kinds AppLog has a level for. The rest, such as LOAD_DATA, DataRefresh, MetaData and FormShowData, are separate values, so a level lookup keyed on the enum probably finds nothing for them. Mapping each caller name in a separate lookup table would mean two places to keep in sync. Making the extra names enum aliases (Saving = Save, FormInitialize = ViewOpen, the loading and showing names = Refresh, APP_DATA_LOAD, MetaData and SESSION = Other) means callers keep compiling and fold into the right category. I'll add a doc comment saying so.

There are side effects. The numbers change, because Change now comes first and is 0 where Saving was 0. So anything that stores or compares these values as integers needs checking. Enum.GetValues will return duplicate values. ToString on an aliased value may give either name. A switch with both an alias and its canonical name as case labels will no longer compile, so I must look at the callers. A test should pin down each alias equal to its target, e.g. Saving == Save and SESSION == Other. It should also check that an aliased caller gets its target's log level.